The fundamental data form group is still reached through the lowercase `bok` member of `FormGroupKey`. All call sites that look up, set or clear fundamental data, including the 2018.1→2018.2 conversion, should use the renamed `Instance` member. Keeping every caller on the same name is what lets the project build and behave consistently.

Today `Cnv2018_1_TO_2018_2` calls `TMvFundamentalDataModel.GetFundamentalModel` with `FormGroupKey.bok`, the document and the path "/root/years[1]/". A null result means there is no model, and the new field is left out. The other callers follow the same pattern: the Nor and Sve audit conversions and the Tiger connection code that sets real owners and signatories. The Sve code also switches `ReviewLookup.bto` to `Instance` for the summary review lookup. Because the key is being renamed to `Instance`, every reference to `bok` has to move along with it, or the code will probably stop compiling.

The rename here only changes the key passed in. The path, the null check and the comment's description of the lookup stay as they are, apart from naming the new key. Instead of leaving an alias called `bok`, I am updating the callers directly, and I still need to look for other uses of `bok` across the project. A test should check that the conversion still finds the first year's fundamental model, and that a document without that model still returns null without failing.